On the teacher course-edit page, a teacher can open another teacher's course by changing the kcbh in the address and save new requirements, summary and references over it. Saving should only change courses that belong to the logged-in teacher.

Right now the save handler builds an UPDATE on py_kc by joining the three text box values and the kcbh query value into the SQL text, doubling single quotes by hand. Its WHERE clause filters only on kcbh, so any course number a teacher supplies gets updated. I'll add a condition that jsbh matches Session["Gmis_LoginUserId"]. That way the ownership check and the write happen in one statement, with no separate select first. Since I'm rewriting the statement anyway, I'll pass every value as a SqlParameter and drop the manual quote escaping, which needs the System.Data.SqlClient import. I still need to confirm that SqlData.ExecuteNonQuery has an overload that takes parameters.

If the session value is missing, it becomes an empty string, which probably matches no row. A foreign course is skipped without any message, and the handler still redirects to kcxxwh_jslist.aspx as before. The test should load the edit page for SCK2, post a new ObjectiveTextBox value with $cmdAdd, and then check in the database that kcyq was not changed. The existing check that the teacher's own course SCK1 saves correctly should still pass.